The UI test for the markdown (discount) layout wizard only clicks through with the default choices. It never checks that a style chosen on a page ends up in the layout it creates. We want that test to tick the "new price with old price shown" style on the second step and then check two things: the resulting discount layout carries exactly the style groups that step reported, and the "new" group is among them. The shared wizard-driving helper also still writes a debug trace to a temp file on every click. That should go.

The helper Through walks a wizard for at most 20 iterations while its DialogResult is None. On each pass it can hand the visible page to a fill callback, then click nextButton if that button is enabled, or okButton when the wizard has one. Today it finds that visible page by looking inside a control named "mainPanel". That name is hard-coded and fits the beef wizard. The discount test never passes a callback, so the lookup never runs for it. The discount wizard probably keeps its pages in a panel named "panel1", which I still need to confirm in the form. The helper also appends the wizard title, button state and button text to /tmp/wizlog on every click. That is leftover debugging with a side effect on the file system, and I'm removing it.

Instead of guessing the panel or searching all controls, I'll make the caller name the pages panel as a parameter. The beef test passes "mainPanel" and the discount test passes "panel1". The single-parameter overload keeps passing nulls. That is fine because fill is null there, and the null-conditional call means the panel lookup never happens. A recursive search for any visible page-typed control would be more fragile, because Single over the visible children of the right panel is what pins down the current page.

In the discount test, the callback checks whether the page is a Step2. If so, it sets the CheckBox "newOldCheckBox" to checked and records Step2's Option.group. The callback may see Step2 again, for example if the wizard stays on that page. To handle that, I only act while the captured groups value is still DISCOUNT_GROUP_NONE. That guard does assume Option.group updates when the box is ticked, either synchronously through CheckedChanged or some other way. If it doesn't, groups stays NONE and the test fails on the "new" assertion, which is the right signal. I need to check that Option.group reflects the box right after the change.

The test should pin down several things. There is exactly one layout, and it is the current layout. It is a discount layout. Its discount.orDiscountGroups equals the groups recorded at Step2, and those groups include DISCOUNT_GROUP_NEW. The normal child layout still holds DiscountItem entries. Checking equality against what the wizard reported, rather than a literal, keeps the test from breaking if the default choices change, while still proving the style flows through to the layout.